When the setup tool connects to Oracle, queries resolve against the connecting user's default schema rather than the schema the user configured. This means unqualified table names miss the target schema. Every Oracle connection the tool opens should work in the configured schema.

The connection factory builds a DbConnection for the active DbProvider, assigns _connectionString, and returns it. On Oracle nothing tells the session which schema to use. Unqualified object names therefore resolve against the login user's own schema, and the Schema value the user supplied is ignored. Callers open these connections themselves, probably in many places, so adding a setup step at each call site would be fragile.

Instead I attach a StateChange handler only when DbProvider is Oracle. When CurrentState becomes Open, it runs ALTER SESSION SET CURRENT_SCHEMA with Schema on the sender connection. The handler returns early for every other state. It disposes its command and leaves other providers alone. Schema is formatted straight into the statement, so it has to be a plain identifier. A test should open an Oracle connection and confirm that the session's current schema equals Schema.